Several problems in the dispatch call panel's push-to-talk and incoming-call handling need fixing. In press-trigger mode, the press duration is measured wrongly, so short and long presses are probably told apart incorrectly. In hold-to-talk mode, a release that does not find the panel calling out can leave the key locked, so later presses start no call. Releasing the on-screen button before the server answers sends no cancel, and the call goes ahead anyway. An incoming request that arrives while the panel is busy overwrites the stored parameters of the current call. Also, the send-success state is not marked when an outgoing call is answered with a session.

In the key-handling path with `_isPressTrigger` set, `dtStart` is a local set to `DateTime.Now` each time the handler runs. On key-down it is set again when the call request goes out. On key-up it is fresh too, so it holds the release time, not the time of the key-down that started the call. Any duration check built on it probably always gives near zero. I need the key-down time to survive until key-up, so I am adding a `_dtPressStart` field. `dtStart` starts from that field, and the key-down branch that calls `SendCallResquest` writes both. I only write it in that branch, where the panel is `CallNormal` and `SessionID` is 0. A key-down that does not start a call therefore leaves the earlier start time in place, which matches the intent.

In hold-to-talk mode, `_bLongPress` blocks auto-repeat key-downs from sending a second request. It is cleared only on a key-up that finds the panel in `CallOut`. If the request failed, the call was refused, or the state changed before release, the flag stays true. Every later key-down is then ignored. Clearing it on every key-up, before the `CallOut` check, ties the flag to the physical key rather than to the call state. Cancelling still happens only in `CallOut`. Auto-repeat only produces key-downs, so clearing on key-up does not weaken the guard.

The button release path cancels only when `CallOut` and `SessionID != 0`. A quick release before the server answers therefore sends nothing, and the call carries on once the answer comes. I am dropping the session condition so that any release in `CallOut` cancels. What needs checking is whether `CancelCallRequest` copes with a zero session ID and whether the server drops a pending request without one. The keyboard path already cancels in `CallOut` without checking the session, so this makes the two paths match.

In the incoming-request handler, `_pCallStatusParam = callSendRequest` runs before the busy check. A request that is turned down then overwrites the parameters of the live call. Moving the assignment below the `CallNormal` check keeps the current call's data intact. The return value is unchanged: true when busy, false when the call is taken. In the callback that sets `CallOut` and stores the session ID, I also set `_bInitSendSuccess = true`. Some other code probably reads that flag, and I still need to confirm what it expects there.

Tests should check five things. A press-trigger key-up sees the key-down timestamp in `dtStart`. In hold-to-talk, a key-up outside `CallOut` still allows the next key-down to send. A button release in `CallOut` with `SessionID` 0 calls `CancelCallRequest`. A busy panel that gets a request returns true and keeps `_pCallStatusParam` unchanged. An answered outgoing call leaves `_bInitSendSuccess` set.